Once `SingletonSceneGameObjectWithComponent<T>.Instance` has returned a component that was placed in a scene, it returns null for good after that scene's object is destroyed or its scene is unloaded. It never picks up the instance in the next scene. Accessing `Instance` after the old one is gone should find the new scene's component. Returning null should be reserved for the case where the singleton created its own persistent GameObject and that object was later destroyed.

Right now the `Instance` getter sets `_instantiated = true` as soon as `_instance` is null and before any lookup runs. It sets it even when `FindObjectsOfType` finds an existing scene component. When that scene object is destroyed, `_instance` compares equal to null, the `if(_instantiated) return null` guard fires, and the lookup never runs again. The flag exists to stop a second auto-created GameObject from being made after the one created here (kept across loads with DontDestroyOnLoad) is destroyed. Scene-owned instances don't need that protection.

I'll move the assignment into the branch that actually creates the GameObject. I'll also rewrite the field and guard comments to match. That keeps the "don't recreate after destruction" behaviour and lets found instances be looked up again.

The newer Landenor copy of this singleton has the same early assignment, so it needs the same move. A test should add a scene component and confirm `Instance` returns it. It should then destroy it, advance a frame, add another, and confirm `Instance` returns the new one. Test types should be fresh per test, because the static state persists across tests.